The encoder and decoder definitions refer to capability flags, pixel formats and endianness through raw FFmpeg C-style names such as AV_CODEC_CAP_DR1 and AV_PIX_FMT_YUVA444P. Other definitions already use shorter names, or different names. The v408 encoder should use the same short enum names as the rest of the library, so the definitions read and compile consistently.

The v408 encoder declares its general caps as GeneralCaps.AV_CODEC_CAP_DR1. It declares a single pixel format, ColorFormats.AV_PIX_FMT_YUVA444P with Endian.AV_PIX_FMT_ENDIAN_NONE. The enums are being renamed across the library to friendlier members: DR1, a lowercase pixel-format name like yuva444p, and Endian.Unspecified. The older prefixed members probably no longer exist afterwards, so this file has to follow or it breaks the build. Some siblings had already drifted to names like Endian.None or AvOptionFlags.EncodingParam, which is why a single naming scheme is worth enforcing rather than keeping aliases.

Here I map DR1 directly and replace the no-endian value with Endian.Unspecified. yuva444p is 8-bit, so no little-endian mapping applies here, unlike vc2's 10- and 12-bit formats. v308 and the other encoders and decoders change in the same pass. A test should check that v408 still reports DR1 only, no threading, and exactly one pixel format, yuva444p with unspecified endianness.